The splash and main-menu scripts read values from Firebase Realtime Database, then write them into PlayerPrefs, update UI text, toggle objects and start coroutines from the completion callbacks. These callbacks run on a background thread, and Unity only allows its API on the main thread. Startup settings, the automatic login after the payment limit loads, referral counters, news text and balance reads can fail or behave unpredictably. Every one of these database callbacks should run its Unity work on the main thread, so startup, login and menu data load reliably.

Every database read in the splash screen code follows the same shape: GetReference(...).GetValueAsync().ContinueWith(task => ...), and the lambda takes task.Result, reads GetRawJsonValue() into a field such as sunucubilgistring, and then does Unity work. sunucuayar stores values in PlayerPrefs. The startup sequence chains a second ContinueWith on the ODEMELIMIT read that calls StartCoroutine(otomatikgirisyapildix()). refaktifekle, refaktifeklex and refaktifeklexx parse referral and silver counts and probably go on to start further coroutines or write values. The main menu does the same with UI Text assignments and SetActive calls.

Plain ContinueWith gives no guarantee about which thread the continuation runs on. With Firebase's task it usually runs on a worker thread. PlayerPrefs, StartCoroutine, Text.text and GameObject.SetActive all assert that they are on the main thread. Off it they throw, and the exception is swallowed into a faulted continuation that nobody observes. So a value never gets stored, or the automatic login coroutine never starts, and nothing visibly reports why.

The smallest fix that keeps the code's structure is the Firebase.Extensions ContinueWithOnMainThread extension. It has the same delegate shape as ContinueWith, so each call site only changes the method name, and every file that uses it needs the using Firebase.Extensions directive. I could instead poll the task from the existing IEnumerator methods with WaitUntil(() => task.IsCompleted), or keep a hand-written main-thread dispatch queue. Polling would mean restructuring every coroutine, and a custom queue duplicates what the SDK already ships. Passing a captured synchronization-context scheduler to ContinueWith would also work, but it is easier to get wrong at this many call sites.

The chaining in Start matters most. sunucuayar returns the continuation task, and ContinueWithOnMainThread also returns a Task, so the signature stays valid. The outer continuation on the ODEMELIMIT read should then run only after the inner callback has written odemelimit to PlayerPrefs, and both run on the main thread, so otomatikgirisyapildix should see the stored value. The other sunucuayar calls are fire-and-forget, so the automatic login still does not wait for them. That ordering is unchanged. task.Result on a faulted or cancelled read still throws inside the callback, now on the main thread, where it probably surfaces as a logged exception instead of vanishing. I am not adding error handling in this pass. The shared fields like sunucubilgistring are still reused across concurrent reads, but now only from one thread at a time.

This partial class spans several files, and so does sunucumainmenu. The account-creation read of YARISANSONARAC, the Kisamesaj, KAMPANYAACIK and HABERLER reads, and the Silversayisi and Nossayisi purchase reads all need the same treatment and the same using directive. I still need to search the rest of the project for any remaining ContinueWith on Firebase tasks, including SetValueAsync or transaction calls, and convert those too.

A test should check that each callback runs on the main thread, for example by comparing the managed thread id against the one captured in Start. It should also check that no main-thread assertion is logged during the splash flow. Finally, it should confirm that otomatikgirisyapildix starts only after odemelimit is present in PlayerPrefs, and that menu news text and campaign objects update after their reads complete.